Images uploaded to OCR.space are sometimes too large. The service allows at most 1800 pixels wide and 2500 pixels high, but a tall page such as 1000 x 3000 can still go out past one of those limits. Every upload also seems to leave an empty temp file behind. Uploads should always fit within both limits, whether the image comes in directly or is rendered from a PDF page, and no temp files should be left over. We also want a test that inspects the bytes actually uploaded, so this cannot quietly come back.

Before uploading, the OCR.space code checks whether the height or the width reaches the limit of 2500 or 1800. If so, it scales by a factor. That factor is the larger of the two ratios, when it should be the smaller. With the larger one, the side that overshoots more is not brought down enough: 3000x2000 becomes 2700x1800, and 2700 is still past 2500. Only the smaller ratio keeps both sides within bounds. The filename for the multipart upload comes from Path.GetTempFileName, which creates a real zero-byte file on disk every time, and nothing deletes it. Since only a name is needed, a fresh Guid with ".jpg" gives one without touching the disk.

For the test, I point OCRSPACE_API_URL at a small HttpListener started by the test. It takes two requests, keeps each request body, and answers with ParsedResults text "Seite". The first call is GetTextFromImageAsync on a white 1000x3000 MagickImage. With the old factor, that image comes out at about 1800 wide. The second call is GetTextAsync on a generated PDF page, so the PDF path is exercised too. Getting a free loopback port and starting the listener is already done inline in the helper tests, so I move that into a shared TestFiles.Listen and use it in both places.

The first request body is multipart, so I locate the JPEG start marker, read its size with MagickImageInfo, and assert that the width is within 1 to 1800 and the height within 1 to 2500. For the temp files, I list "tmp*.tmp" in the temp directory before the calls and again afterwards, and assert that no new ones appeared. This assumes nothing else writes such files while the test runs. The environment variable is reset in a finally block so the other tests keep using their shared server.